The settings form's save accepts a station with blank latitude degree, minute or second fields, though empty station ID and longitude are already refused. Saving should stop on a missing latitude part, tell the user which part is missing, and put focus on that field.

Today the save handler runs a chain of early checks. Each one shows a MessageBox, focuses the offending box and returns. tbStationID and tbLongitude_h are covered, but none of the three latitude boxes are. A blank latitude therefore goes on to the later checks, such as the ISOS folder existence check, and probably on into the saved configuration. I'll add checks for tbLatitude_h, tbLatitude_m and tbLatitude_s in the same style, placed just before the longitude checks. That way the order of messages follows the fields. I'm not writing a shared helper, because the rest of the handler uses inline blocks. The degree message reads "纬度不得为空！" and the minute and second messages name their part.

The checks compare only against the empty string. Whitespace or non-numeric input still gets through, as it does for the other fields. The test should blank tbLatitude_h on an otherwise filled form and assert that the only message is the latitude one. It should then restore the value and confirm the missing-folder message appears and no Setting.xml is written.